This view model no longer compiles cleanly. References to the ArcGIS `Map` type are ambiguous with another `Map` type the project imports. It also pulls in namespaces it does not use. It should build again with `Map` meaning the Esri map and behaviour unchanged.

The file imports `Esri.ArcGISRuntime.Mapping` alongside MAUI namespaces. The bare name `Map` probably now resolves to more than one type, likely a MAUI `Map` that arrives through implicit or global usings. The compiler then rejects every use of it. The file also imports `Microsoft.AppCenter.Analytics`, `FieldSeeker.Services` and `FieldSeekerMAUI.Services`. Nothing here seems to rely on them, so they only add noise and more chances of name clashes.

I could fully qualify every `Map` in the body, the way other files qualify `SelectionMode.New`. A file-level alias pinning `Map` to `Esri.ArcGISRuntime.Mapping.Map` is smaller and leaves the body untouched. I drop the three unused usings and keep `Microsoft.AppCenter.Crashes`. Several sibling views and helpers have the same clash and need the same alias. The check here is a clean build with no ambiguity errors, and `Map` must still mean the Esri type at runtime.